The customise pages for portlets, trees, exports and column editors refer to the shared query-builder, portlet, view-field, script and drag-drop helpers by bare name. Those helpers belong under the `DravaTor.C` namespace. I want every page to name them there explicitly, so each page keeps compiling and keeps calling the right helper however names elsewhere in the project are arranged.

This page's load code works with the helpers only through short names. It builds a `QueryBuilder` from `QS.QID`, reads the portlet name through `Portlets.Name`, fills the rows-per-page list with `QueryBuilder.FillRpp(ddlRpp, 10)`, and renders the title with `ViewFields.Title.Html`. The same block already calls `DravaTor.C.Controls.Fill` fully qualified, so that part of the code does not depend on how short names resolve. The code sits in `namespace DravaTor`, so writing `C.QueryBuilder`, `C.Portlets` and `C.ViewFields` reaches `DravaTor.C` directly. That is why I prefer the `C.` prefix: it is short, and it does not rely on a `using` directive or an alias, which could let a same-named type elsewhere win.

This is a naming fix only. Arguments, defaults and call order stay as they are. The sibling pages need the same treatment, including static members such as `QueryBuilder.ColumnType.Sort`, `FillColumn`, `FillDirection`, `ClearCache`, `Script.ClearCache` and `DragDrop.SaveNewColumn`. Names I am not touching, such as `Client`, `Rights` and `Export`, still need a look to confirm where they resolve. The real check is that the project builds. Beyond that, opening each page should still show the same title and default rows-per-page.